In the service wizard's extension property panel callback, a local variable is spelled "mesage" instead of "message". It reads as a typo and makes the code look careless. The name should be spelled correctly everywhere it is used, with behavior left exactly as it is.

When a new extension name is present, the wizard looks up the extension with CurrentService.FindExtensionByName. It then asks extMgr.GetExtensionPropertyPanelHTML for an ExtensionPropertiesMessage and stores the result in a local named "mesage". That local's html, javascript and ids members feed two CallbackResult entries and the serializer call that builds idsToMonitorAsJSON. The misspelling has no effect on behavior, but it is a typo that anyone reading or searching the code will trip over.

I am renaming the local to "message" and updating its three member accesses in the same block. That is the complete scope here. The variable is local, so nothing outside the method depends on its name. The html, javascript and ids members of ExtensionPropertiesMessage keep their names, and the CallbackResult targets and the IDsToMonitor string format stay as they are. The nearby comment also misspells "corresponding" as "cooresponding", but I am leaving it, to keep this to the variable name. No new test is needed beyond confirming that the code still compiles and the callback output is unchanged.